In BitmapIndex.Object, the local that holds the resolved body of the "usdn" chunk has a name, og, that says nothing about its purpose. Readers have to trace its use before they see it carries the object's ID. I want it renamed so its role is clear, with behaviour left exactly as it is.

Object walks the chunks between begin and end. When it meets a "usdn" tag it stores Resolve(body,s) in og. After the loop, og is checked for null, and U(og,0) is read as the image id. A zero id or a duplicate id throws. Otherwise the id is mapped to the resource in images. The name og carries no meaning; the only thing the buffer is used for is supplying that id. Renaming it to idData says what it holds, and it still sits next to the sibling local layers.

This is a rename of a method-local variable, so nothing outside Object can refer to it. No other file needs to change. The declaration, the assignment, the null check and the U read all have to change together or the method won't compile. The null check still returns early when no "usdn" chunk was present. Existing tests covering id extraction and the duplicate/zero-id exceptions should pass unchanged. No new test is needed.